The click handlers for the two "second zero voltage" cursor buttons in the STL verification sheet have an odd "_1" suffix, unlike their sibling handlers. The goal is to give them clean, consistent names so the code reads uniformly and is easier to maintain, with no change in behaviour.

Today btnSecondZeroVoltageCursor1_Click_1 and btnSecondZeroVoltageCursor2_Click_1 each read edtSecondZeroVoltage through GetTextBoxDouble and act only when the value is not NaN. The designer code wires the buttons' Click events to these names. The trailing "_1" suffix is unclear and breaks the naming pattern used elsewhere in the sheet. I want to drop the suffix while keeping each method body exactly as it is.

A rename like this has to be made in two places at once: the method declarations and the Click subscriptions in the designer file. Otherwise the build breaks. Before using the plain names, I still need to check that no existing method in the partial class already has them, since that would cause a duplicate-member error. A check should confirm that the project compiles and that clicking either button still moves the cursor to the entered time, and does nothing when the text box does not hold a number.